When the scripting action that reads a Pt value fails partway through the reader call, the serial port stays locked under the "Scripting: ActionGetPt" tag. Later script steps or other users of the port then block or fail. The port should be released whether or not the read succeeds.

Right now the action computes the key with Tools.RemoveFrames(Config.ChannelKey) and then locks reader.SerialPort with the "Scripting: ActionGetPt" label. It calls reader.GetPt(key, Config.ValueType) and unlocks afterward. The existing comment admits the weak spot: if GetPt throws, control jumps to the outer try's handler and Unlock never runs. The lock then leaks for the rest of the session. I plan to wrap only the GetPt call in an inner try/finally and unlock in the finally. That keeps the lock scoped exactly to the call, as the comment intends. It also leaves the outer try and its handling of the exception unchanged, so the error still reaches whatever the outer catch does. I'll update the comment to match.

I'm deliberately not moving Unlock into the outer try's finally. That block also covers RemoveFrames, which runs before Lock, so a failure there would try to unlock a port this action never locked. If Lock itself throws, Unlock is also skipped, which is correct.

CheckExecution(reader) stays after the unlock, so the order is the same as today. Other scripting actions probably use the same Lock/Unlock pairing and deserve a look.

A test should make GetPt throw and assert two things: Unlock is called with the same label, and the port can be locked again afterward.